After the tutorial race, the garage tutorial's get-a-car and upgrade-a-car steps never advance, so new players are stuck in the tutorial. Buying and upgrading a car in the garage should move through those steps and end the tutorial. The main menu should then show the due sign-in. The first-run player test should walk through this path.

Today AdController.RefreshMode sets modeGetCar while no tutorial car has been got, and modeUpgradeCar while GameSettings.TutorialUpgradeCarId equals 0. Nothing in CarController's buy-success or UpgradeSuccess handlers records those ids, so the steps never complete. The sentinel is also wrong: 0 is a real car id, so upgrading car 0 would look like "not yet". I plan to change the default to -1 and test for "< 0". Then, when buying or upgrading succeeds during the matching mode, I store carView.GetSelectId() and call RefreshMode. Any car may count for the upgrade step, car 0 included. Players need no check for an old stored value of 0, since nothing stored that id before.

The first-run test currently only asserts that the mode is no longer modeLevel. It should assert modeGetCar right after the garage opens. Then it should click cars1, btnBuyCar, btnToUpgradePanel, btnUpgrade and back twice, and assert TutorialMode.over with ViewSignIn(Clone) present. The platform test should set the upgrade id to 0 to pin down that car 0 ends the tutorial.